Several event handlers in the VIEW forms still carry the designer's default names, such as label2_Click, radioButtonFormat1_CheckedChanged and checkBox1_CheckedChanged. These no longer match the controls they serve, like labelUnit. Each handler should be named after its control so the code reads clearly and is easy to find.

In this form, labelUnit's Click event is wired to label2_Click, which is an empty method. The name probably dates from before the control was renamed to labelUnit. Nothing is wrong at runtime. The name is just misleading when someone searches for the unit label's behaviour. I rename the method to labelUnit_Click and update the subscription in the initialization code in the same step, because the two must match or the build breaks.

I could delete the empty handler and its subscription instead. I keep the renaming approach so it matches what happens in the other designer file, where radioButtonFormatISO, textBoxMax, checkBoxONOFF, numericUpDownArrTime and comboBoxVoieCurseur get control-named handlers. The body stays empty, so behaviour is unchanged. Before renaming, I still need to check that nothing else refers to label2_Click by name. A build that compiles, with the label still clickable and no exception, is enough verification.